The code that puts "STD" first in the cost screen's option list is harder to read than it should be. It checks the housing BOM in one place and the wire BOM in another. The rule should read as one clear condition, and the resulting list should stay the same.

Right now a loop walks m_hsgBom and adds "STD" to m_optionList at the first item whose Option is "STD", then breaks. A separate line then adds "STD" if the list still lacks it and m_wireBom has an entry with that option. That split hides a simple rule: "STD" goes first when either BOM has it, which is what the comment above already says. I'll replace both pieces with one condition using Any over m_hsgBom and m_wireBom, and add "STD" once. The later loop over pList stays as it is and still skips anything already in m_optionList.

The old code could give a different result only if m_optionList already held "STD" before this point. In that case, when only the wire BOM has "STD", the old check would add nothing, while the new form adds a second copy. I still need to check that the list is empty when this runs. If it is, the two forms always produce the same list.

A test should cover four cases: "STD" only in the housing BOM, only in the wire BOM, in both, and in neither. It should check that "STD" appears exactly once and at index 0 when present, and that the other options follow in pList order with no duplicates.